The header comment of the links-and-licence client test class lists what it covers (links between companies, the licence screen and the replication logs) but leaves out sister companies, which this class is meant to cover as well. In the link test, the result of registering the till sale is stored in a local that nothing reads, which likely earns an unused-variable warning. One comment line also runs past the width the rest of the file keeps. I want the header to name everything the class covers and the test to be free of dead assignments.

The class `ClienteEnlacesLicenciaTests` is described at the top as exercising links between companies, the licence screen and the replication logs against the built server, logged in as the factory admin. Sister companies belong in that same group of screens, so the header should say so. Anyone reading it to decide where a sister-company test lives would otherwise look elsewhere. I add "sister companies" to the front of the list and rewrap the two lines to keep the same width. Whether a sister-company test already sits in this class or arrives alongside this edit, I still need to confirm so the header matches the file.

In `Enlace_SeGuardaYLaVentaGeneraLaCompraDeLaOtraEmpresa`, the call to `TELTAREL.ClienteApi.RegistrarDocumentoVenta` is assigned to `venta`, and the test never reads it. It only needs the sale to exist so it can show up in `EnlacesPendientesForm`. I drop the assignment and keep the call as a plain statement with the same arguments, which VB allows for a function whose result is ignored. I could keep the variable and assert on it instead, but what this test checks is that the sale is refused and then turns into a purchase. That happens through the pending screen, and a new assertion on the returned document would widen the test's scope. The continuation line that follows keeps its arguments unchanged, so behaviour is identical.

The comment above the test also has one line that overruns the wrap width used elsewhere in the file. I reflow it so "second company" moves to the next line, with no change in wording. Nothing else in the file needs to change. No test behaviour changes either: the test still asserts what it did before, the wizard's message for the missing origin company, the refusal without the article, and the generated purchase with it. A clean build with no unused-variable warning is probably the only visible effect.